Several test files each write their own copy of the save slot that ProfileUI.NewGame creates. The copies have drifted apart: some set combo_level, ChallengeMod and the cleared stage ranks, others do not. Tests should all start from one consistent slot, the way the game itself builds it.

Right now StageSelectTests.NewGame hand-writes slot 0. It loads the slot, sets combo_level to 1 and ChallengeMod to 0, and marks Rank_s1 through Rank_s120 as 5. It also sets NowStage, the device UUID and Slot "0". GameTests, SaveTests, StoreTests and MenuTests each carry their own version of this. SaveTests and MenuTests skip the ranks, ChallengeMod and combo_level entirely, so their slots are not what NewGame really produces. I'll put one helper on Host that takes a slot number and a stage. The caller keeps control of Flush, because GameTests and StoreTests still add stats or seed data before flushing.

In this file the whole block collapses into Host.Slot(0, nowStage), and the Flush and the stage select load stay where they are. The Slot string now comes from slot.ToString(), which gives "0" here as before. I'll update the comment so it no longer describes the write-out inline. GameTests has to drop combo_level from its own level loop, since the helper now sets it. The stage select tests should still see stages before nowStage as cleared.